A sentence whose last atom is an object is not scored at round end, while a round whose last atom type is still unset goes through scoring. Object-ending sentences should score like those ending in a verb phrase or finisher. The file should also build without the Standard Assets image-effects namespace.

In NGAtomManager's round scoring, there is a branch that sets roundScore to 0. After it, an else-if builds the lists of objects and predicates to score the sentence, but only when lastAtomType is VERBPHRASE, UNSET or FINISHER. OBJECT is not in that set, so a sentence that ends on an object never reaches the scoring path. UNSET is in it, which is odd, because UNSET probably means no atom type has been recorded at all. So I am replacing UNSET with OBJECT rather than just adding OBJECT alongside it. Keeping UNSET would still let an empty or uninitialised state into the scoring path. I still need to check what the code after this branch does for UNSET and for other types such as connectors, now that UNSET no longer enters it.

I am also dropping the using for UnityStandardAssets.ImageEffects. Nothing in the parts I am touching refers to it. Before removing it I need to confirm that nothing else in the file uses that namespace, or the file will fail to build.

The new AtomTests cover sheet rows becoming atoms, not this branch. A scoring test should show two things: a sentence ending in an OBJECT gets a score through the objects-and-predicates path, and an UNSET last type no longer goes that way.